The combat test for the shield button only confirms that a short press starts a bash. It does not confirm that the bash connects. A bash that always whiffs against an idle opponent would go unnoticed. The test should also require that the bash actually hits.

Right now the shield sequence disables the opponent's AIWarrior, waits, and holds Alpha1 to check that the guard goes up and then drops again. It then sends a short "key Alpha1 0.05" press and waits one second. The only check afterwards is that combat.stats.attacksBash equals 1. That tells me a bash was attempted, but not whether it landed. The opponent is standing still with its AI off, so it is the easiest possible target. If a bash misses there, that is almost certainly a bug worth catching.

The smallest change is to assert the tuple (attacksBash, hitsBash) equals (1, 1). One Assert.Equal then reports both counts together when it fails. This probably relies on combat.stats already having a hitsBash counter; I still need to confirm that it exists and is incremented on a bash hit. I also want to update the comment so it says the bash lands on the non-attacking opponent.